The shared state holder `fenbeTix.fenbeTix` exposes its clipboard and drag selection objects under opaque names such as `cqn` and `cqo`, next to flags like `cqz` and `cra`. Call sites all over the UI, including the batch and single-node dialog calls in this file, read badly as a result. Nobody can tell from a call whether it touches the cut/paste selection or the drag selection. The members should have descriptive names so that paste, cut and drag code can be reviewed and maintained with confidence. Runtime behaviour must stay exactly as it is now.

In this file, two places open the per-node dialog through `fenbeTix.fenbeTix.cqn.A(...)`. One is inside the batch loop over several nodes. The other is the single-node path. Both pass `ItemCatalog`, the tree node, a `StringTable.aZn()` title, the node's `Context.Nodes`, a start index of 0 or -1, and a long run of boolean options. Both pass `ref` variables that carry the user's "always yes" choice forward, and both stop when the dialog returns `DialogResult.Cancel`. The object behind `cqn` is the one other code reaches for `CutNodes`, `ClearCutNodes`, `CanPasteNodes` and `ConfirmPaste`, so it clearly holds the clipboard/cut selection. The name `ClipboardSelection` says that, where `cqn` says nothing.

I'm renaming the member at its declaration rather than wrapping it in a new accessor. A wrapper would leave two names for the same object and invite drift. A plain rename lets the compiler find every reference. The method `A` on it keeps its unclear name for now. Renaming methods is a separate step, and keeping this one narrow makes review easier. In the same pass I'm giving `cqo` the name `DragSelection`, `cqz` the name `NodeDragActive` and `cra` the name `LeftDragRefused`. I'm also updating comments that mention the old names, so the drag-over code reads consistently.

Edge cases are few. Every argument, including the `ref` parameters and the `new List<object>()`, must stay identical, and the Cancel handling stays as it is. The main risk is a missed reference somewhere, or reflection or string-based access to the old names. That still needs a search across the project. A test should show that batch processing still stops on Cancel, and that paste and drag permissions are unchanged for left-button and right-button drags.